The battle-finish screen caps the leader's level with a common-constant key, `USER_MAX_LEVEL`, that doesn't match the key the rest of the game now uses for the leader level cap. The result screen's max level should come from that same leader-level constant, so the level-up and EXP display agree with the lobby and other screens.

After a battle, for each character that `IsLeader` reports as the leader, I set `i16MaxLevel` from `TableCommon_Constant` using `eCommonConstantType.USER_MAX_LEVEL`. I take `i32CurrentLevel` from `TableUserLevelExp.GetUserLevel` on the updated EXP. The project is settling on one name per common constant. The leader cap now reads `MAX_LEADER_LEVEL` in `TableUserLevelExp` (which previously used `LEVEL_MAX`), the lobby EXP bar, the rune manager and the store level range. Keeping `USER_MAX_LEVEL` here would leave this screen on a different key from the level calculation it sits next to. It might not even compile, if the old enum name is being retired. So I switch this one lookup to `MAX_LEADER_LEVEL` and leave the non-leader branch alone.

Other renamed keys in the file, if any, still need a look. A test should check two things. First, a leader at the cap shows the same maximum as the lobby. Second, `i16MaxLevel` equals the value that `GetUserLevel` clamps to.